SceneBase reads awkwardly in a few places. It uses a double-negated null check, and it adds explicit base qualifiers when touching gameObject in Hide and Show. Both forms make simple logic harder to read. Please tidy these into plain, idiomatic Unity C# without changing behaviour, so the class is easier to maintain.

The disposal path guards with !(this == null) && !isDisposed. The comment above it explains the intent: Unity's overloaded equality treats a destroyed object as null, so screens whose GameObject is already gone are skipped. Writing this != null says the same thing. Unity overloads both == and != on UnityEngine.Object, so the destroyed-object check still goes through the overload. If the inequality operator weren't overloaded I would keep the negated form. Since it is, the plain form reads better and keeps the existing comment accurate.

Hide and Show call base.gameObject. SceneBase probably doesn't define its own gameObject member, so the base qualifier adds nothing and plain gameObject binds to the same property. I still need to confirm that nothing in SceneBase or RootObjectBase hides it. Hide keeps its contract: it returns false when the object is already inactive, and otherwise deactivates it and returns true. A test should check that contract, that Show reactivates, and that disposing a destroyed screen still does nothing.